The exchanger template's group references need a clear, fixed indexing rule. Index 1 should be the first group (Shell), the count should reach the last (RearHead), and name lookup should work. Index 0 and anything past the count should raise ArgumentException, so callers never get a wrong group or a vague failure.

Callers reach a template's group references either by number or by name through its default indexer. I still need to check whether the number path is one-based or zero-based and what it does at the ends. It probably either shifts by one or lets an out-of-range index fall through to a raw collection error or to Nothing. The convention I want is one-based, with the count as the last valid index, and it should match how GroupRefCount is used. An invalid number should raise ArgumentException, the same kind of error an unknown name should raise. I'd rather fix the indexer at its one entry point than adjust each caller, because callers then keep a single convention.

A test on a fresh exchanger template should pin down both ends. Index 1 gives "Shell", GroupRefCount gives "RearHead", and "TubeBundle" by name gives that group. It should also pin down both invalid neighbours, 0 and GroupRefCount + 1, each throwing ArgumentException. That catches an off-by-one in either direction. The test reads only the template, so the global separator state that LoadXML touches doesn't affect it.